On the backup job form, the weekdays ticked for a weekly schedule are lost. Whether I create a new job or edit an existing one, the Sunday-to-Saturday checkboxes are not kept with the job, so a weekly backup does not remember which days it should run. Also, when I edit a job and the FTP port or notification port box is blank or holds non-numeric text, saving probably fails. I want the chosen weekdays saved on both new and edited jobs, and a bad port entry to fall back to the usual default port so the save goes through.

In both the routine that adds a new row through rAdd and the one that updates tblData.Rows(iCurrentRow), the code already builds sTemp from the weekday checkboxes, one letter per checked day (for example "H" for Thursday, "F" for Friday, "S" for Saturday). Nothing ever writes sTemp anywhere. The next step goes straight to MonthlyOpt. So the weekday string is built and then dropped. That is why weekly schedules lose their days. The fix is to assign sTemp to the WeeklyWeekdays column in each path, right after the last checkbox test. The column name needs to match what the fill routine reads back, so I should check that it is "WeeklyWeekdays" there too.

For the ports, the update path copies txtFTPPort.Text into FTPPort and txtNotifyOutboundPort.Text into NotifyPort with no check. If those columns are numeric, a blank or letters probably throws during the assignment and the whole save breaks. I could block the save with a validation message. But these defaults are well known: 22 for FTP (SFTP-style) and 25 for outbound SMTP. Falling back to them keeps saving simple and matches what most users would type anyway. So I guard each assignment with IsNumeric and use the default otherwise.

Edge cases: IsNumeric accepts things like "1e3" or decimals, and it does not check range. Those still pass through unchanged, so this guards against empty and garbage text, not against out-of-range ports. An empty weekday set gives an empty string, which is a valid "no days" value. I should also look at whether the add-record path handles the port fields the same way. If it copies the text raw, it has the same weakness and may need the same guard.

A test should save a new job and an edited job with, say, Thursday and Saturday ticked, reload them, and confirm the checkboxes come back set. It should also save an edit with an empty FTP port and a non-numeric notify port, and confirm the stored values are 22 and 25. Finally, a valid numeric port must be stored unchanged.